When the level editor rebuilds a collision block, the total triangle count is written at a position that moves with the current write offset, not into the block's fixed header. Saved collision data ends up with a wrong or stale count and the game reads bad collision. The total should always land in header bytes 20–21.

After the four CalcColGroup calls for the north, south, west and east groups, the code writes the sum NTri + STri + WTri + ETri as a big-endian 16-bit value. It uses k + 20 and k + 21 as the indices. k is passed by ref to each CalcColGroup call, so by this point it has probably been pushed forward by however much group data was written. That makes the count land somewhere past the written entries rather than in the header, whose layout is fixed. The nearby comment describing bytes 26–29 also treats header positions as absolute offsets into collision.

The fix is to index 20 and 21 directly and leave the value computation and byte order alone. I also need to look at the other header writes in this routine for the same k-relative mistake. A test should rebuild collision for a level with triangles in several groups and check that bytes 20–21 equal the summed count, whatever k ends up at.